Two local booleans in the file-verification row code have names that say the opposite of, or something other than, what they hold. One is named as though it means "an exact size is required", but it means "the actual size is one of the accepted sizes". The other reads as "not applicable", but it marks missing, modified or corrupt rows. These misleading names make the strict and skippable flagging and the hash-mismatch detail hard to review. Rename both to say what they hold, with no change in behavior.

Today `exactSizeReq` is set true when any entry in `item.Accept` has a `Size` equal to `actual`. It is a fact about the file, not a requirement. In Unowned mode, for non-asset kinds it decides whether the row passes, and after a hash mismatch it picks between `DetailSameSizeHashMismatch` and `DetailHashMismatch`. Further down, `isNA` is true when status is `Missing`, `Modified` or `Corrupt`. It is then ANDed with strict enforcement and with `item.IsSkippable` to build two of the row's fields. "NA" suggests "not applicable", the reverse of how the value is used. The nearby comment already says these rows are "flagged".

I'll rename them to `sizeAccepted` and `flagged`, matching the comments' wording, and update every use in place. I'm keeping the booleans rather than inlining the expressions. The size check is intentionally computed before hashing, and the flag is reused twice. Both names are local, so no other code needs to change. Existing tests should still pass as they are. The one thing a test should pin down is that same-size-versus-different-size mismatch details and the strict and skippable flags come out exactly as before.